Every USRP target alias that is built from a single device ID reports an extra product identifier of 0 next to its real ID. For example, 30959 ends up as both 0 and 30959. The bogus 0 can match unrelated or unidentified hardware, and it clutters anything that lists identifiers. Each such alias should report exactly the one ID it was given.

The single-ID constructor of UsrpTargetInfo chains to the name-only constructor. It then does AddRange(new[] { 0, deviceId }) on _deviceIds, so every alias built this way carries a leading 0. ProductIdentifiers therefore yields an identifier with product ID 0 for each of them, as the comments on _fpgaUsrpRio80NameAliasValues and _fpgaUsrpRio160NameAliasValues spell out. I see no reason in the code why a placeholder 0 belongs there. I could filter the 0 out wherever ProductIdentifiers is consumed, but that leaves the bad data in place and pushes the fix onto every caller. Storing only the given ID at the source with _deviceIds.Add(deviceId) is simpler.

I'll rewrite the comments on the constructor and on both alias arrays to say that one identifier is stored. The 160 entry keeps only 30806; its LegacyProductId 30514 still isn't listed, and I'm deliberately leaving that as is. Anything that relied on matching product ID 0, such as a lookup for devices without a known ID, probably needs a check before this goes in. A test should build an alias with one ID, for example 30959, and assert that ProductIdentifiers yields exactly one identifier with that ID and none with 0.